The data access code spells out the enum as VelraTro.Model.DatabaseAccess at every use, in the connection factory and in the data access context. The same goes for a few framework types like ConnectionStringSettings and PropertyInfo in places. This makes signatures and conditions long and hard to scan, and the style differs from file to file. I want these references written by their short names, as the rest of the code does. Nothing about how connections are picked, which errors are thrown or what their messages say should change. This is readability and consistency only.

Right now DbConnectionFactory refers to the access enum by its full name everywhere. That covers the GetConnection overloads, the Auto-to-Write mapping in GetConnection and GetDefaultConnection, the FirstOrDefault predicate that filters ConnectionSettings on Auto or Write entries, and the ternary that picks "写" or "读" for the ConnectionException message. The long predicate line is the worst: the namespace prefix adds thirty characters to it and hides the actual condition.

The fix is mechanical. I add a using for VelraTro.Model at the top of the file, next to the existing Microsoft.Extensions and System.Configuration usings, and shorten each DatabaseAccess reference. I prefer this to a using alias or a global using. A plain using matches how the file already imports System.Configuration. It also keeps the dependency visible in the file that has it, and it touches no project-wide settings. I leave the logic exactly as it is. That means the Auto-to-Write mapping, the case-insensitive provider match, the first-match-wins order and the error text all stay the same. Any question about which entries GetDefaultConnection accepts is a separate matter, not part of this cleanup.

The one real risk is name resolution. If VelraTro.DataAccess, or another namespace imported in these files, already declares a type called DatabaseAccess, the short name becomes ambiguous or, worse, quietly binds to the wrong type. I need to search the solution for other DatabaseAccess declarations before I trust the compile. The same goes for ConnectionStringSettings. DataAccessContext already imports System.Configuration, so the shortened CurrentConnectionStringSettings property type should resolve, but I should confirm there is no second ConnectionStringSettings in scope.

The same cleanup has to go into the sibling files. DataAccessContext needs the VelraTro.Model using for its Access property and its constructor default of Auto. BaseRepository's IsEditable should take PropertyInfo without the System.Reflection prefix. For that one I still need to check that System.Reflection is imported in that file or through global usings. If it is not, I have to add it. Other places in the project that use the full enum name probably deserve the same treatment, but I would check them one by one rather than assume.

Since behaviour should not move, the compiler is the main check: a clean build with no new ambiguity errors or warnings. Beyond that, a test should lock down that GetConnection(provider) and GetConnection(provider, Auto) both return the write entry. It should also check that provider matching ignores case, and that a missing write entry throws ConnectionException with the "写" wording. If existing tests already cover these, they should pass unchanged. If not, they are cheap to add and protect the refactor.